Copying hit boxes onto a new model also changes the original. After "copynow" or CopyHitBoxes, the original's hit boxes point at the copy's bones. After "copyListnow", every model, the original included, ends up with hit boxes on the last copy in the list. Each copy should get hit boxes of its own, placed on its own bones found by name. The original's hit boxes should stay on the original. The editor tests should check this instead of treating the shared boxes as expected behaviour.

Right now the copy routines in ChangerBone and CreateNewCharacter call CopyComponent to copy the HitBoxesScript onto the copy. That copies the hitBoxes field as a reference, so the copy and the original share one array of the same HitBox objects. HitBox is a class, since setting position through the copy's array moves the original's boxes as well. The loop that follows sets each box's position to the copy's bone of the same name. That writes through the shared objects, so the original's boxes move as well. In the copy-list loop each pass retargets those same objects again, so the last copy wins for everyone. The current test even pins this: two scripts exist, and all their boxes are rooted at copies[1].

Copying only the array would not help, because the elements would still be shared. The copy needs new HitBox instances. I'll give the copy a fresh array built with Array.ConvertAll over a helper that creates a new HitBox and copies every public field by reflection. That keeps the copy in step with HitBox's fields without listing them by hand. It has to go into all three places: copy(), the copy-list loop, and CopyHitBoxes. The field copy is shallow. position gets overwritten right away, and any other reference fields stay shared, which is probably harmless, but it needs a look.

For the tests, I'll rename both to state the new promise. Each copy's boxes must be rooted at that copy's own transform, and every box on the object named "Original" must still be rooted at "Original". A small helper can look up the original's script. The existing checks on bone names, activeSelf and the reset of the copy flags stay.